The invite bonus in the request-gift activity is tested only by planting a friend's account and an Invited entry straight into the server world. Nothing checks that a real invite sent through the game, followed by that friend signing in with Facebook, gives the 1/5 progress and a bonus that can be collected. That whole flow should be covered by one end-to-end test.

Right now the activity tests hold AnInvitedFriendWhoJoinedGivesItsBonus. It locks the server's World and signs in "fb:777" by hand. It then writes player.Invited["777"] directly, opens the first activity, and checks "Label_Progress \"1/5\"" and InviteBonusTaken. That skips everything that matters: the invite dialog, the app request, and a second device signing in with Facebook. The invite tests are gaining a scenario where the player invites two invitable friends, one of them joins from another GameRun on the same server, and the gift is then collected. That scenario makes this test redundant, so I am deleting it here rather than keeping two versions that could drift apart.

The new test has to reach the request-gift activity from the invite test class. OpenActivity is private, so I am making it internal. That lets the other class call ActivityTests.OpenActivity(run, 1, "ToggleButton_Get") without copying the gift-box navigation. The test should pin down several things: the Invited keys after the request, the "1/5" progress, the energy going up after the get, and 1 being in InviteBonusTaken.